Importing an UltraVision workspace fails when a phased-array probe has more than one beamset that catches on another probe. This happens when the program saves each scanning beamset with its own catch settings. The import throws a duplicate-key error while it reads the beamset attributes, so such a pitch-catch workspace cannot be brought in at all. The import should accept these workspaces. It should create one channel per scanning beamset, and every channel should be set up as pitch-and-catch.

In the beamset attribute loop, every attribute goes into _ZennoRiaWorkspaceParameters under a beamset-specific key. Three attributes are also copied to keys that only name the probe: CatchProbeID, CatchElementStart and CatchElementEnd. The two element bounds are already guarded. They are added only when non-empty, not "0", and not already in the dictionary, so only the first qualifying value for each probe is kept. CatchProbeID has no such check. When a second beamset on the same probe carries a non-empty CatchProbeID, Add is called again with the same Probe.{n}.CatchProbeID key and throws. The existing comment already describes this.

The fix is to treat CatchProbeID the way the bounds are treated: add it only if it is non-empty and its key is not present yet. I could switch to indexer assignment so the last value wins. But "first one wins" matches how the bounds are handled, and the code that reads these keys then sees one probe-level catch taken from the first catching beamset, with no silent overwrite. If two beamsets named different catch probes, only the first would be kept. Probe-level keys cannot hold more than one value anyway, and this change does not try to handle that case. Unlike the bounds, I add no "0" check for the ID, because a probe ID is not numeric. I also fold the two comments into one that covers both.

The test should start from the PAWeld workspace, clone the probe as "P2", and point every non-reference beamset at it with the same catch elements. It should then run ReadWorkspace, SetSpecimen, SetProbes and SetBeamsets. It should check that the expected channels exist and that each channel's ProbeUsage has PitchAndCatch set.